When I open an environment target whose home is not a managed installation, it always opens in Explorer, even when its parent folder is one of my configured locations. In that case it should show that folder's installation list with the entry revealed, so I stay in the app. Explorer remains the fallback.

Today OpenEnvironmentTargetAsync reveals managed installations in the list and returns early. Anything else goes straight to OpenHomeFolderAsync. That branch ignores the case where the home sits directly inside a configured location: the app could list it, but it punts to Explorer anyway. I'll take the parent via Path.GetDirectoryName, falling back to homePath itself when that returns null, as for a drive root. I'll pass it to SetActiveRootAsync and use its boolean result to decide. On true I call RevealInstallation(homePath); on false I keep the Explorer path.

I'm relying on SetActiveRootAsync returning false for folders that aren't configured locations. That contract still needs a look, along with whether it compares paths tolerantly for trailing separators and case. A test should pin three cases. A home whose parent is configured gets revealed in the list. An unconfigured parent still opens Explorer. A root path with no parent doesn't throw. I'll also update the summary comment.